The sales VAT register built from issued invoices leaves out invoices dated on the last day of the chosen period whenever their issue date carries a time of day. All invoices issued on that final day should be counted, so the reported sales VAT is complete.

The sales query reads invoices from faktura where data_wystawienia lies between two strings built with ToShortDateString from od and @do, limited to rodzaj 0, 1 or 6. The upper bound is a bare date, which the database treats as midnight at the start of that day. Any invoice stamped later on the last day, which is probably the usual case, compares greater and drops out of the report.

The smallest fix is to append 23:59:59 to the upper bound so the whole final day is covered. The other route, comparing against the day after with a strict less-than, would also catch fractional seconds, but it means building a second date and changing the operator. I keep the existing formatting so it still matches the lower bound. The format still depends on the culture through ToShortDateString, and that is worth a look. Other period queries elsewhere probably share this bug and need the same check. A test should place an invoice at midday on @do and expect it to be included. It should also check that an invoice on the following day stays excluded.